The loop that walks a contact row's Custom7, Custom8 and Custom9 columns uses a counter named `Settings`, but those columns hold the Business, Private and Other vCard entries, not settings. Anyone reading the vCard-building, name-link and mail-mapping code has to decode what "setting 8" means. The comments repeat the same misleading wording. The loop variable and the comments that refer to it should be renamed so they plainly say they walk the custom fields. Behaviour must stay exactly the same: same columns, same order, same outputs.

Right now the loop runs an integer named `Settings` from 7 while it is less than 10. It reads `Row["Custom" + Settings]` and uses the value to pick `ItemType` (7 is Business, and so on). It also uses it to choose the vCard template (vCardBusiness, vCardPrivate or vCardOther) and to decide which mail column feeds `ItemType + "Mail"`: mail for 7, mail2 for 8, mail3 for 9. The number is really the index of a Custom column. The name `Settings` suggests configuration, which it is not. The comments above the DisplayName logic and the mail mapping say "later settings", "first setting" and "each setting", so the confusion spreads into the documentation too.

I'm doing a pure rename to `CustomField`. That matches the string it builds, "Custom" plus the number, and the existing comment that already calls these Custom7, Custom8 and Custom9. I could instead loop over the three ItemType strings, or over a small map from index to template and mail column. That would remove the switch and the repeated if-chains, but it changes the structure and widens the risk for what is only a readability fix. So I keep the loop bounds, the switch and the if-chains as they are, and change only the identifier and the two comments that name it.

Edge cases matter only in that nothing may shift. The bounds stay 7 through 9. The `Found` flag keeps its meaning: once a name is found, DisplayName stays empty for later custom fields, so the name-based links come only from the first one that produced a name. The switch cases and equality checks have to be renamed consistently, or the code won't compile. The variable is local to this loop, so probably nothing outside the method refers to it. I'll still search the file for any other stray `Settings` usage tied to this loop before finishing. The German comments ("ItemType zuweisen", "V-Card aktualisieren") don't mention the variable, so I leave them.

A test should check that behaviour is unchanged. Feed a row with Custom7, Custom8 and Custom9 filled plus mail, mail2 and mail3. Assert that BusinessMail, PrivateMail and OtherMail get the matching addresses. Assert that the vCard text for each type comes from the right template with its tags substituted. Assert that the Twitter and GoogleSearch links appear only under the first ItemType that yields a display name.